Choosing a decal for any car except car 0 doesn't stick. setDecal always saves to the plain "decal" key, whichever car is selected. The chosen decal should be saved for that car so it shows when the car's style is read back. Decal mode should still switch on as it does now.

Right now setDecal writes the value to "decal" no matter what selected_car holds. It also sets use_color to 0, use_decal to 1 and use_top_decal to 0, none of them with a car suffix. The doc comment even says the keys carry no car suffix. The new comment on setDecal will say the decal is saved under the key getDecal reads for that car, so that is the read side I need to match; I should still check getDecal itself. Because of the mismatch, a decal picked for car 1 or later goes to a key that car's read never looks at. I'll pick the key the same way: plain "decal" when selected_car is 0 and suffixed otherwise. That keeps car 0's existing saves valid.

The mode flags stay global on purpose. I'm only fixing where the decal number is stored, and I'll rewrite the doc comment to say so. A test should select a non-zero car, call setDecal, and check that getDecal for that car returns the value. It should also check that car 0 still uses "decal" and that the three mode keys come out as before.